The query, save and delete error messages for the Random Sampler table pass two table names to their format strings, but the strings use only the first placeholder. As a result the name actually shown comes from the table factory, and the Dao's table name is silently ignored. Each message should name the table the Dao is working against, with no unused arguments left over.

QueryErrorMessage, SaveErrorMessage and DeleteErrorMessage each call string.Format with the text constant, then gdrsTableFactory.GeoDataRandomSamplesFullTableName, then Dao.GeoDataRandomSamplesFullTableName. The format strings only contain {0}, as the doc comment admits, so the factory's name fills the slot and the Dao's name is dropped. Those two names are probably the same in most setups, but when they differ the user is told about a table other than the one the failed operation ran against.

One option is adding a {1} to the text to show both names. That would only muddle the message. Instead I'll pass the Dao's name alone in all three getters, so it lands in {0}, and update the doc comment to say {0} takes the Dao's table name. The message texts themselves stay the same. gdrsTableFactory may still be used elsewhere in the class, so I won't touch the field. A test should set up a Dao whose table name differs from the factory's and assert that each of the three messages contains the Dao's name and not the factory's.